The connection dialogs keep the two designer items they link in fields named InputBloxen and OutputBloxen. The name is unclear and does not say what the fields hold, so anyone reading the blacklist logic has to work out the meaning first. The fields should get descriptive names that say they hold the input and output block items. The same should be done in every view that uses these names, and behaviour must stay exactly the same.

In this view the constructor stores the input and output DesignerItems in InputBloxen and OutputBloxen. It also casts their Content to BlockVM for Outblock and Inblock. buildBlacklist uses InputBloxen in three places. It takes the parent DesignerCanvas, passes the item to GetConnectors, and skips connections whose source connector's ParentDesignerItemDI is that same item. The name is the only problem. I'll rename to InputBlockItem and OutputBlockItem so each field is named after what it holds and sits alongside Inblock and Outblock. I'll do it as a pure rename, not a wider tidy-up, because a wider change would mix behaviour changes into what should be a mechanical edit.

These are private fields, so the rename only reaches code inside each class. The sibling views in both namespaces use the same names, including the input-only screen where buildTagBlacklist also reads the parent canvas. They need the same rename, plus the comments that mention InputBloxen, so the codebase stays consistent. Before finishing I'll still search the project for any other uses, such as XAML or reflection-based bindings by name. The reference comparison in the blacklist check and the order of assignment before buildBlacklist must stay untouched. A test should confirm that the blacklist for a block with incoming connections from other blocks is the same as before, and that the block's own outgoing links are still ignored.